Several handlers and the setup routine in the waveform analyzer configuration form end with a bare `return;` as their last statement. The statement does nothing, and its indentation mixes tabs and spaces with the surrounding code. I want these trailing returns gone so the void methods end naturally and read consistently. Behaviour must stay exactly the same.

The affected methods return void and end with a redundant `return;`. These are the end of the setup code that sets ES_NUMBER via SetWindowLong on textBoxOutlineWidth, buttonOK_Click after its this.Close(), buttonCancel_Click, buttonChangeFont_Click after it assigns labelTextSample.Font, and the two colour-label click handlers after they set BackColor. Several of them are indented with spaces while the rest of the file uses tabs, which suggests they were pasted in later. Removing them changes no control flow, because execution already falls off the end of each method at that point.

I am keeping the early `return ;` statements in labelTextColor_Click and labelTextOutlineColor_Click. They leave the handler when the colour dialog is not accepted, so they are real control flow and must stay. The guard in buttonChangeFont_Click likewise stays as it is. No other file depends on this, and there is nothing new to test. A quick manual check is enough: OK, Cancel, the font change and both colour pickers should behave as before, and cancelling a colour dialog should still leave the label colour unchanged.